The Swiss Post shipping plugin's install code still hard-codes values that exist elsewhere as shared defaults. The default pickup country is written as a literal "CH", and the stored settings version is a fixed 100 rather than the plugin's release version. Locale updates also go through a redundant wrapper. These should use the single shared source so values cannot drift apart.

When the plugin installs, it saves its settings with PickupPointCountries as the literal "CH" and Version as the literal 100. The plugin already keeps a default country code in SwissPostShippingDefaults and a release version in PluginLog. If either value changes there, a fresh install still writes the old values. I point both at SwissPostShippingDefaults.DefaultCountryCode and PluginLog.ReleaseVersion. I believe DefaultCountryCode is "CH", but I need to confirm that. I also need to check that ReleaseVersion has a type that fits the Version property.

UpdateAsync calls InstallLocaleResources.UpdateAsync, and that method only forwards to InstallAsync. I am removing the wrapper as part of a wider naming tidy-up, so UpdateAsync here calls InstallAsync directly. The Configure action in the settings controller needs the same edit, or the build fails. Behaviour does not change, because AddOrUpdateLocaleResourceAsync already upserts. A test should check that a fresh install stores the default country code and the release version, and that running an update leaves the locale resources present.